The lobby tutorial calls the actor dialog with named arguments that probably no longer match the dialog's parameters (heading, delay, onSkip, onShow, blockInput), so it likely no longer builds. It should show the same tutorial steps: the join and skills dialogs stay up at least two seconds, and closing them runs the follow-up actions. When cards are bought or tapped, the dialog should close without dropping those actions.

Today LobbyTutorial passes the tutorial key together with heading:, delay: and onSkip: or onShow: to ActorDialogView.Show, and calls ActorDialogView.Hide(blockInput: false) from CardsBought and CardTapped. ActorDialogView's parameters appear to be renamed alongside this. ShopView is being moved from callback: to action: for ShowNotificationDialog and from cancelButtonClose: to hasAction2:. So these call sites probably need the current names. I map heading to message and delay to minTime, keeping 2f. For the join dialog, the skip handler becomes onHideAction, which hides Button_Close and calls LobbyEvent_TimeExpiredFromMaster(null). That matches the comment that skipping acts as if the master's timer ran out. For the skills dialog I pass SkillTutorial as onAfterHideAction, so the skill walkthrough starts once the dialog is gone. The two Hide calls take cancelActions: false, so an external hide still lets those actions run.

The rest stays as it is: the first argument, the 2f duration, FocusControl.RemoveFocus before the hide, and the skillsRollPanel activation. I still need to check ActorDialogView to confirm that onHideAction and onAfterHideAction fire in the order these steps expect. Other callers of the old names probably need the same update. A test should show that closing the join dialog hides the close button and triggers the expired-time path. It should also show that SkillTutorial runs only after the skills dialog hides, and that a card tap closes the dialog without cancelling them.